Turning the plugin off with its enabled setting doesn't fully switch it off. Loops are still stopped when mute turns on, and volume changes still apply. Disabled should mean it stops and sets nothing, and re-enabling with mute on should then silence loops already playing.

Each update tick runs the timed config reload check and then reads CfgInterceptMute. On the off-to-on edge it stops playing power loops, and it then goes on to volume handling, all without looking at CfgEnabled. So a disabled plugin still reacts to config. I'll return early when disabled, placed after the reload check. Skipping the whole tick would be wrong, because the reload check is how a later re-enable gets picked up. On that early return I also reset m_lastMute to false. Otherwise, if mute stayed on across the disabled period, re-enabling would find no edge and a loop started meanwhile would keep sounding. Separately, the player list gains the same player on every post of the loop. Stop and the volume call then repeat for each duplicate, so I'll add a player only if it isn't already tracked.

The tests should pin down three things. With the plugin disabled, turning mute on leaves a posted loop playing. Enabling again then stops it. A volume change made while disabled leaves the listener volume at its last value.